The code that renders a report page to JPEG and the helper that copies an image to JPEG bytes are hard to read. The rendering method keeps a second variable pointing at the same bitmap, draws, saves and disposes through both names, and sets the encoder parameter twice. The copy helper names its working bitmap `walk`, which says nothing about what it is. I want both methods tidied so each object has one clear name and each step happens once. The JPEG output, its resolution and the skip-disk-on-empty-filename behaviour must not change.

In the report rendering method, a `Bitmap img` is created at the page size for the chosen resolution, and then `Image Osource = img;` makes a second reference to the same object. The rest of the method then mixes the two names. The `Graphics` is created from `Osource`, the background rectangle is sized from `Osource.Width` and `Osource.Height`, the file is saved through `Osource`, and at the end both `Osource.Dispose()` and `img.Dispose()` are called. Because the two are one object, the second dispose does nothing useful. A reader could easily think two images are involved. The encoder setup also assigns `myEncoderParameters.Param[0] = myEncoderParameter` once where the parameters are built, and then again just before the save.

The copy helper has the same duplicate `Param[0]` assignment. Its bitmap is called `walk`, a name whose meaning is unclear. The bitmap is really a copy of the source image, built from `Graficos.Dpi96(image)` at the original size and then set back to the source's horizontal and vertical resolution.

The fix is to remove the alias and use `img` everywhere: for `Graphics.FromImage`, for the fill bounds, for the save, and for a single dispose. I also drop the second `Param[0]` assignment in both methods, since the first one already sets the same value. In the helper I rename `walk` to `copia`, which fits the surrounding Portuguese naming and says what the bitmap is. I considered keeping `Osource` and removing `img` instead. But `img` is the concrete `Bitmap`, and `SetResolution` is already called on it, so keeping the typed variable needs no casts. Changing the disposal to `using` blocks would be a bigger change to the error handling inside the existing try/catch, so I keep the explicit `Dispose` calls and only remove the duplicate. This matches the cleanup in the sibling utility code. There, a misleading `piOrigem` becomes `piDestino`, redundant `(System.Drawing.Image)` casts are dropped, and `ImagensAtendimento` returns its path directly.

The behaviour has to stay the same. The background fill still paints black when `rel.CorFundo` is 0 and uses the solid brush otherwise. The helper still writes to disk only when `arquivo` is not empty and always returns the stream bytes. The copy must keep the source resolution so the printed size does not change. Nothing outside these two methods should need to change, since their signatures stay the same, but I will still search the project for other uses of these names.

A test should render a report with a known `CorFundo`, both zero and non-zero. It should check that the saved JPEG has the expected pixel size and resolution, and that a corner pixel has the expected background colour. For the helper, it should check that the returned bytes decode to an image with the source's width, height and resolution, that a file is written when `arquivo` is given, and that nothing is written when it is empty.